The company-wise level product sale report, filtered by headquarters, builds its company, level and headquarters filters by pasting the selected values straight into the SQL text. Selections containing quotes or other unexpected characters can break the query or change what it matches. The filter values should reach the database as values, not query text, as the sibling sale reports now do, with unchanged output.

Today the report joins MzCompNo1, Sm_LevelNos and Sm_HQChoice into "In (…)" clauses inside the filter string. It hands that string with MrDateFrom and MrDateTo to SkProdSaleSql, then opens the result as a static cursor on the connection. Whatever the caller puts in those lists becomes SQL, so a stray apostrophe or a malformed list breaks the report or alters its filter. The sibling reports (the salesman/company one, the level-wise salesman/party one and the executive group summary) are switching to SkIn, which emits placeholders and collects values into fv. SkProdSaleSql then takes fv and a vals list, and Rpt_CmdT runs it with vals as parameters. I'll follow the same pattern rather than escaping quotes by hand, which would drift from the rest.

Parameter order matters. SkIn must be called in the order the placeholders appear: company, then level, then district. SkProdSaleSql probably repeats the filter for each source table, so vals has to mirror that, and I need to check how it does. I also need to check how SkIn handles an empty selection, and whether Rpt_CmdT's recordset still gives SkFillGroupedGrid what the static cursor did. A test should pin down that normal selections give identical rows and totals, and that a value containing an apostrophe runs without error.